The arrowhead style picker classes, and the chart subtype gallery, have meaningless single-character names (皇, 盠, 痕, 瘮, 笌, 筥). That makes the drop-down, the grid, the item cells and their relationships hard to read, search for or change safely. Each of these classes should get a name that says what it is. Behaviour must stay exactly the same.

The grid class 皇 derives from 麂<盠>. It builds six 盠 items, two rows of three, and maps each index to an ArrowheadStyle before passing the grid, the index and the style to each item's constructor. The type 盠 draws a sample line ending in its style. 痕 is the drop-down content that creates the grid, and 瘮 is the combo control that hosts 痕. None of these names tells a reader anything. I want names that fit the roles the doc comments describe: ArrowheadStyleLayout for the grid model, ArrowheadStyleItem for a cell, ArrowheadStyleGrid for the drop-down content and ArrowheadStyleDropDown for the host control. The chart subtype pair, 笌 and 筥, becomes ChartSubtypeLayout and ChartSubtypeItem.

This is a pure rename. The generic arguments, the constructor signatures, the index-to-style mapping and the capacity of 6 all stay the same. I'm leaving the overridden members (淖, 浽, 泋, 洤) and the base types (麂, 鷐, 鸩, 黛) alone for now. Renaming those would reach into shared base classes and make this change much larger. Every reference has to move with it: the grid field and the StyleMatcher predicate in the picker, the item's back-reference to its grid, and probably designer or partial-class files that are not covered here. A build is the real check. Any existing picker test should still pass, and no selection should still be reported as None.